The challenge popup's preview image has no place in the layout. It sits wherever the prefab leaves it and can cover the popup's texts or overlap its controls. I want the preview placed under the objective completion, clear of the title, description, objectives, budget, time and buttons, so players can read everything. A UI test should catch any overlap.

LayOutChallengePopup places each text from the popup's top centre. The check marks are spaced down the left. Budget and Time share a row at -380. The ObjectiveCompletion block is placed at -450 with a height of 36 and then laid out by LayOutCompletion. The "Preview" child is never placed, so it keeps whatever rect the prefab gives it. The texts check does not notice this, because it only flags images drawn after a text, and the preview may come earlier. I place Preview from the same top anchor, centred at -550, at 240 by 135, which is a 16:9 box below the completion row. I use Scenes.Place as the other popup pieces do, rather than handling the preview separately.

The test has to grow with this. AssertTextsApart will accept extra components, here the preview RawImage and the Back and Play buttons, and fail when any of them meets a text. It allows a meeting only when the component holds the text, or when the text lies on a shown panel that holds it. The button labels are the case for holding. I still need to check that the buttons sit clear of the preview's new box.